When a field is edited, observers attached to a static view ("CreateStaticView") receive an update-field notification whose sender is not the view they attached to. Observers that use the sender to tell views apart, or to read back from them, get the wrong object. Each view's observers should be told of an edit by the view they are watching.

In the update-field path, the view passes the incoming AView straight through to FObservers.NotifyUpdateField. That argument is the view that raised the change, which can be an underlying view or the table side, so an observer on a static view ends up seeing some other object as the sender. The observer list belongs to this view, so the sender should be this view. When the view is wrapped, observers attached to the wrapper, so I pass Wrapper if it is set and otherwise this. Stamping the sender at each level seems better than asking every observer to follow the chain back to its own view. The notification is still only sent when FObservers is not null, so views with no observers behave as before. Other notify calls in this class, such as insert, delete and move, may pass the incoming view the same way and still need a look.

For the test I extend the existing observer helper so it records the view that reaches OnUpdateField. I attach it to a static view over the same "Qty < 5" filter next to the dynamic one. After the edit to t[0] I assert with Assert.Same that the recorded sender is the static view, not just an equal object. The existing log assertions on the dynamic view stay unchanged.